Setting the texture mask name to a path whose only period comes before the slash, such as a dotted folder with an extensionless file, breaks the setter instead of leaving the old name. Such input should keep the previous name, Update should still run, and the sibling data classes should agree.

Today the setter finds iSlash and, if a slash exists, takes the last period and checks only that it exists. It then calls Substring from iSlash + 1 with length (iPeriod - iSlash) - 1. When the last period sits before the slash, as in "my.maps\\rock", that length is negative and Substring throws. I assume iSlash is the last separator, since the stem starts right after it. The comment's "both a slash and a period" wording hides this ordering requirement.

The fix is to require iPeriod > iSlash, which guarantees a non-negative length. I prefer that to guarding the length separately because it states the real rule: the period must belong to the file name. A name like "maps\\.tga" still passes and gives an empty stem, which I leave as it is. The same setter appears in the other data classes, so each gets the identical condition and the same "after it" wording in its comment. Tests should check that "maps\\rock.dds" gives "rock", and that "dir.v2\\rock" keeps the old name without an exception while Update still runs.